In the item maintenance form, clicking Delete on a freshly cleared maintenance sub-tab (organization, control or payment relation) can delete whichever record the form last worked with. With nothing entered, Delete should remove nothing and leave existing relations intact.

In the delete handlers for the organization, control and payment relations, the business object gets its keys in two ways. On the list sub-tab they come from the selected grid row. On the maintain sub-tab they come from the key field, but only when its text is non-empty, as the checks on bhTextOrgName, bhTxtCtrlName and bhTxtPayType show. When neither case applies, the comment admits the BO keeps the keys from its last use. So after a save, clicking New and then Delete removes the row that was just saved. I am dropping the text-length condition so that the maintain sub-tab always assigns ITEMID and the ReturnKey. An empty field should then yield a key that matches no row. I still need to confirm that ReturnKey is empty rather than stale after New. I considered clearing the BO keys on New instead, but fixing the delete path covers all three relations and every route to an empty field. The comment about leftover keys has to be reworded.

The test saves ExecModeID for item 1102001 in org 0191, then clicks toolStripBtnNew and toolStripBtnDel. It asserts that BHD04060 still holds exactly one row for that item.